The mission manager is hard to read and easy to break. Game modes are checked against bare numbers (2, 3 and 4) for OperationUID, so nobody can tell which mode a branch is for without looking it up. Ground-unit spawning code uses variables named as if they were air forces or fighters, and a few locals are misspelled or unused. I'd like the mode checks to say which operation they mean and the names to match what they hold. Gameplay must not change at all. This is purely so the next person editing mode-specific logic doesn't misread it.

Several places in MissionManager branch on OperationUID using literal integers. The far-camera start path checks for 4 and then spawns navy ships. The kill handling checks for 2 or 3 to do team-score and ticket logic, with an inner check for 2 that toggles the WidgetStrike ticket effects. An else-if branch on 4 counts only ground kills, and its comment says four ship kills win. A reader has to know from elsewhere that 4 is the Iron Mountain naval mode, 2 is the online mode and 3 is High Mountain. That mapping lives in the OPERATION_TYPE enum, which the project probably already defines. I want each comparison to name the enum member, cast to int because OperationUID is an int.

The important check is that the enum values really are what the literals were. I have to confirm that OPERATION_TYPE.Online is 2, HighMountain is 3 and IronMountain is 4. If any member has a different underlying value, swapping it in would quietly send a mode down the wrong branch. I also keep the comparisons as int casts instead of changing OperationUID's type. Retyping the field would affect every caller and anything that serializes or networks it, which is far more than this cleanup should touch.

The second problem is naming in the ground-unit paths. SpawnNavyOnlineShip reads a CommonDB.GroundUnitData into a variable called fighterData and stores the result of SpawnAIGroundForce in aiAirForce. SpawnAIGroundForce does the same, naming its freshly instantiated AIGroundForce newAIAirForce. These names were probably carried over from the air-force versions. They mislead anyone comparing the two paths, so I'll rename them unitData, aiGroundForce and newAIGroundForce. Each is local, so no other code is affected. The pilot name format, the spawn position, the forced height of 0 for ships and the AllySpawned/EnemySpawned counting all stay as they are.

There are smaller fixes of the same kind. In the endless-wave code, the difficulty local strenght becomes strength, and its one use (the AA artillery health of strength times 20) moves with it. In the altitude check, AltDefference becomes altDifference. That local is compared against 0 to kill the player and against 15 for the low-altitude alert; the name follows C# local casing and the thresholds stay the same. SpawnSupport declares a GameClient Client from GameManager.Client that nothing in the method reads, so I'll drop it. Removing the read has no side effect only if GameManager.Client is a plain static access, so I'll confirm it isn't a property with side effects.

I'm deliberately not restructuring the mode branches into a switch or pulling mode behaviour into separate methods, even though the repeated OperationUID checks suggest that. That would change control flow in the kill coroutine, which has early yield breaks, and the goal here is a change a reviewer can verify as behaviour-neutral. Renames and enum substitutions keep every comparison, constant and call in place.

For testing, the compiler covers the renames. The behaviour worth pinning down is the mode mapping. A small edit-mode test should assert that (int)OPERATION_TYPE.Online == 2, (int)OPERATION_TYPE.HighMountain == 3 and (int)OPERATION_TYPE.IronMountain == 4, so a later reordering of the enum fails loudly instead of breaking scoring. Beyond that, I'd play one round each of the online mode, High Mountain and Iron Mountain and check three things: ticket effects still toggle, team score still increments, and ships still spawn at sea level.